The stage builder's map export fails or writes a wrong map for scenes it should handle. A root object or a child with a name shorter than three or four characters, such as "UI" or "FX", makes the export throw. Ornament names are only recognised in lower case in one place, so upper-case "ORN_" objects can end up as tiles. Tiles at negative y or z snap to the wrong ten. An object can be written more than once, and an ornament with no tile to attach to crashes. The map should list each tile once, in the right place, and then the ornaments.

The builder walks every Transform several times and tells objects apart by name prefix. It uses `Substring(0, 3)` or `Substring(0, 4)` for this, which throws on any name shorter than the prefix. That covers a parent-less "UI" object in the first pass and the ornament pass, and a "FX" child inside `GrabChildren`. The first pass also compares against lower-case "orn" with no upper-casing, while the ornament pass upper-cases and compares against "ORN". So the usual "ORN_Tree_A" is not kept out of the tile collection there. I want one case-insensitive prefix check used everywhere: `ToUpper().StartsWith(...)`. It cannot throw on short names and it reads the same in each place.

`RoundPosition` casts y and z with `(int)`, which truncates toward zero, and then takes `% 10`. In C# that gives a negative remainder for negative values. The `u < 5` style branches that follow expect a digit from 0 to 9, so a tile at z = -5.5 or a filler at y = -7 probably snaps to the wrong ten. I'll use `Mathf.FloorToInt` and a non-negative modulo, `(n % 10 + 10) % 10`, for y and z. I'm leaving x as it is, because the ornament search only considers tiles with `position.x >= 0` and x has so far been treated as non-negative. I still need to check that assumption holds for every tile.

In `CreateLines`, each entry of `arrXpos` triggers a scan of all objects, and `RoundPosition` moves each match. If two tiles share an x, which is probably the case for a filler under a bridge, or if a snapped tile lands on a later x entry, the same object gets written again. A list of already-written objects fixes this without changing the order of the output. `CreateLines` also needs its own ornament exclusion, so ornaments never appear as tiles. In the ornament pass, `closestObj` stays null when no eligible tile exists, and `GrabChildren(null)` would dereference it. That call must be guarded so `lstChild` becomes null and the existing null check skips the ornament.

The test should load the scene and add a short-named child "FX" under a tile and a root "UI" at negative x. It should also add a second tile at z -5.5 on the x where the hole snaps, a "FILLER" sharing the bridge's x at y -7, and an upper-case "ORN_Cloud_A". It should then pin the full file: each tile exactly once in x order with the corrected negative coordinates, and the cloud attached to the nearest tile's collider after the blank separator lines.